The XML config output for the PDM settings is wrong for the change-logging flags. logAcceptedChanges and logRejectedChanges are written when they are false, which is also their default, and left out when they are true. They should appear only when explicitly enabled, so the files stay minimal and readers can see the setting.

Right now ShouldSerializeLogAcceptedChanges returns !LogAcceptedChanges, and ShouldSerializeLogRejectedChanges does the same with LogRejectedChanges. The XmlSerializer convention therefore emits each attribute exactly when it is false. LogAcceptedChanges defaults to false, so every saved config carries a redundant "false". A user who turns logging on gets no attribute, and on reload the property falls back to its false default. The setting is effectively lost on a round trip, which is the real bug. The doc comment even describes the inverted behaviour. The fix is to return the property value itself, so the attribute is written only in the true state, and to correct the comment to match.

I'm keeping the ShouldSerialize pattern rather than switching to DefaultValue, since it is already how these properties work. It's worth checking that LogRejectedChanges also defaults to false, because its initializer isn't in the lines I'm working from. A test should serialize with both flags false and assert the attributes are absent. It should then set each to true and assert the attribute appears and deserializes back to true.